The server side of the item menu has no end-to-end test. Menu rows now carry the rules' item action ids, and nothing checks three things. First, that the server lists the rows the rules offer for an item the player carries. Second, that an unknown item handle gets an empty menu. Third, that a client asking for an action the menu does not offer is refused and nothing runs, while an offered action such as Drop is carried out.

Separately, the session-flow test must keep the configuration the network manager writes away from any shared data folder.

The existing session-flow test starts a host, creates a missing character and selects it. The network manager writes its configuration beside the data folder, so that test writes wherever `Application.dataPath` happens to point, which can be shared with other tests or with the project itself. I'll point `dataPath` at a fresh temporary folder's `Assets` directory at the start of that test and delete the folder when it finishes.

The bigger need is the item menu. The comment on `InventoryActionRequest` now says `Action` is the rules' `ItemAction`, 1..17, rather than a private range of 1xx verbs, so the row ids the server sends and accepts come straight from the rules. A client can put any byte in an `InventoryActionRequest`. The server should carry out only what it actually offered for that item. Anything else should get the stock refusal and not run.

I'd rather exercise this through the game's own `SelroVanNetworkManager` as a host than call a handler in isolation, because that also covers the real authenticator and the character create and select path that attaches a `CharacterView` to the local player. The scene is minimal and built inside `EngineLoop.LoadScene`. It has an inactive root holding a Player prefab with a `NetworkIdentity` and a `CharacterView`, plus a NetworkManager object carrying the authenticator, the manager and a transport. The rules need their shipped data, for example `ItemCatalog.Create(51002)` for bread. So I'll copy the shipped `StreamingAssets`, located relative to the test source through `CallerFilePath`, into a temporary `Assets` folder and point `dataPath` there. That keeps any configuration the manager writes out of the real project. The test class implements `IDisposable`. `Dispose` shuts the engine loop down and deletes the folder, ignoring an `IOException` in case a file is still held.

The client registers no-op handlers for the create and list responses, probably so those replies don't land on a missing handler. It then creates and selects a warrior named Menna and puts bread straight into her inventory. Two menu requests go out: one for the bread's handle, and one for 999999, a handle that names nothing. The test waits a couple of frames and expects exactly two replies. The bread menu should contain an enabled Eat row and no Equip row. The bogus handle should still get a reply, but with no rows, rather than silence. That answer-with-empty behaviour is worth pinning, since a client waiting on a menu would otherwise hang.

For the dispatch side, bread offers no bed, so a request for `ItemAction.Bed` must produce exactly one game message, "You can't do that now.", and nothing else. Asserting the whole list, not just that it contains the text, catches a refusal that also half-runs the verb and reports something. After that, an `ItemAction.Drop` request on the same bread must leave it out of Menna's inventory. That proves an offered row really does reach the rules.

The file needs `System.IO`, `System.Runtime.CompilerServices`, and the rules' items and UI namespaces for `Item`, `ItemCatalog` and `ItemAction`. The frame counts are small: three to let the host come up, two after each send or pair of sends. If the handlers turn out to need more round trips, those counts are what to adjust, not the assertions.